The live inventory page does not build. Its partial class is split across many files, and several of them each declare the same things: the XAML compilation attribute, a parameterless constructor, and their own resource-lookup helper. I want one declaration of each so the page compiles, while keeping its constructor behaviour and resource-lookup rules.

Today several parts of `LiveInventoryPage` each carry `[XamlCompilation(XamlCompilationOptions.Compile)]`, and the generated part carries the attribute as well. Several parts also define their own `LiveInventoryPage()` constructor. One of them calls `InitializeComponent()` and then `new VMLiveInventory().Bind(this)`; another sets `NeedOverrideSoftBackButton = true`. On top of that, several parts define a `FindStaticResource`, and there are also a `LookupResource` and a `GetStaticResource`. Within one partial class, repeated members with the same signature and a repeated single-use attribute are compile errors. The constructors also disagree about what they do. The fix is to strip these from the individual parts and leave the single constructor that one part keeps. Merging inside each part would still leave duplicates.

The edge cases are in behaviour, not syntax. The work of the dropped constructors (binding `VMLiveInventory` and setting `NeedOverrideSoftBackButton`) probably has to end up in that remaining constructor. I still need to check that. This part still calls `LookupResource`, and other parts call `FindStaticResource` or `GetStaticResource`, so one definition of each name must still resolve. Most variants check page resources first, then application resources, and return null when the key is missing. One variant instead throws when the key is in neither. I will keep the null-returning rule, since the call-site comments depend on it. The generated part now declares its own `_InitComplete` field. A test should construct the page, confirm that the view model is bound and the back-button flag is set, and check that a page-level resource overrides an application-level one while a missing key gives null.